The domain model has been updated, and the master's schedule time-zone code no longer builds against it. The daylight-saving mode values on a schema event have new names that describe the resulting behaviour rather than the old "ignore/coerce" wording. The extensions namespace the schedule helpers imported is no longer used. The bare SchemaEvent name also needs pinning to the domain model type. The schedule helpers should compile again with exactly the same behaviour for all three modes: observing DST, permanent standard time and permanent daylight time. Otherwise next-execution times would shift for schedules that use them.

The helpers in Scheduler.Master.Schedule do three things. ZoneIntoUtc resolves a local schedule time to UTC. The CalculateTimeZone overloads decide which zone a schema event's local times are read in. The zone comes from Tzdb by schemaEvent.TimeZone. If the event's DaylightSavingTime is anything other than the "leave it alone" value, the code scans the zone intervals of the local year, from 1 January to the next 1 January resolved with RESOLVER. Coerce-to-standard returns a fixed offset of the first interval's StandardOffset. Coerce-to-DST returns the wall offset of the first interval whose Savings has a non-zero milliseconds component. If no interval qualifies, the named zone comes back unchanged.

The code compares against IgnoreDaylightSavingTimeEnum, CoerceToStandardTimeEnum and CoerceToDaylightSavingTimeEnum. Those members have been renamed in the domain enum, which is what breaks the build. The mapping is one to one. The old "ignore" value, which meant "use the named zone as is", is now ObserveDaylightSavingTime. Coerce-to-standard becomes PermanentStandardTime, and coerce-to-DST becomes PermanentDaylightSavingTime. The outer guard has to compare against ObserveDaylightSavingTime with the same inequality. Reading the new name literally, it is tempting to flip that test, and doing so would invert every schedule. The same rename pattern is probably behind the TaskTypeEnum.ExternalProgram, AbortReasonEnum.Undefined and TaskExecutionStatus.Aborted updates in the task code, which I am changing alongside this.

The using for Scheduler.Domain.Extensions goes. As far as I can tell nothing in this file depends on it, and the other master files are dropping it too, but I'll confirm the build once it is gone. For the parameter type, I qualify the extension receivers as Domain.Model.SchemaEvent instead of relying on the using. Inside the Scheduler.Master namespace a bare SchemaEvent probably no longer binds unambiguously. TaskStore solves the same clash with a using alias. Qualifying at the three signatures here is as explicit and keeps the file self-contained. What matters is that these remain extension methods on the domain type, so existing callers that use schemaEvent.CalculateTimeZone(...) still resolve.

I am deliberately leaving the algorithm alone. That includes the year-scan bounds, the first-interval choice for standard time, and the milliseconds-only savings test. This work is about compatibility, and a rename should not change when tasks fire. Some edge cases should keep behaving as now. A zone with no DST in the year falls back to the named zone under PermanentDaylightSavingTime. Permanent standard time takes the first interval's standard offset even if the offset changes later in the year.

A test should pin each mode against a DST-observing zone. ObserveDaylightSavingTime returns the named Tzdb zone, so local times in summer and winter convert with different offsets. PermanentStandardTime yields the fixed standard offset all year. PermanentDaylightSavingTime yields the fixed summer offset all year. For a zone with no DST, the DST mode should return the named zone. ZoneIntoUtc should give the same UTC results as before for a sample of times around the clock changes.